When AddMoonlitSerilog is called more than once on the same service collection, only the first call takes effect. The later configuration is silently dropped, and its logger and sinks are never disposed with the service provider. Every call should register its own provider and have it disposed.

Today the provider is registered through TryAddEnumerable with a factory-based ServiceDescriptor.Singleton<ILoggerProvider, MoonlitSerilogLoggerProvider>. TryAddEnumerable skips a registration when one with the same service and implementation type already exists, and a factory descriptor built this way carries MoonlitSerilogLoggerProvider as its implementation type. So a second call finds a match and is ignored. The logger that call builds beforehand is probably still created, but nothing owns it. It never writes events, and because only the container-created provider (constructed with dispose set to true) disposes it, its sinks are never disposed.

I'll register with a plain AddSingleton<ILoggerProvider> factory so each call adds its own descriptor. The dedup was only protecting against double registration. Each call here builds a distinct logger, so collapsing them is wrong. Once I drop TryAddEnumerable, the Extensions using is no longer needed. The disposal test should call AddMoonlitSerilog twice with two separate sinks. It should assert that neither sink is disposed while the provider is alive and that both are disposed after the provider is disposed.